The editor "saved and listed" tests in this class overlap with other test classes. The ZNH case saves a draft through FormDovozZNH and checks it is in the list in the Vytvoren state. The lifecycle test in another class already saves a ZNH document the same way, through Ulozit, and finds it in NactiSeznamDokladu. The ESD case also looks redundant. I want each path covered once, in the test that follows the document through its whole life, so the suite is smaller and failures point to one place.

Right now this class has three near-identical facts, for ESD, SVP and ZNH. Each creates the editor form, sets txtNazev to a fresh name from NovýNázev, calls the save method and asserts the row shows up in the list. The ZNH fact also checks that StavId is DovozZNHStav.Vytvoren, because that is the state in which XucModulDovozZNH offers Upravit. The other ZNH test saves the same way with FormDovozZNH and Ulozit, then reads back through NactiSeznamDokladu with TypDokladu.DovozZNH. So the only thing the ZNH fact here adds is that state assertion.

I'll move the Vytvoren assertion, with its comment, into the lifecycle test right after the row is found, and delete the ZNH fact here. The state check belongs there anyway, since that test goes on to edit the draft. While I'm in that test, I'll make the edit step open FormDovozZNH by the row's Id and save through Ulozit, instead of parsing NactiDoklad and calling UpravDoklad directly. The DovozSD lifecycle test gets the same treatment, with Uložit on the edit form replacing UpravDovozSD. That way the tests exercise what the user actually does.

For ESD, I still need to confirm that some other test saves a FormDovozESD document and finds it via NačtiSeznamDovozESD before I drop this fact. Otherwise that path loses coverage. The SVP fact stays as it is, including its Rozpracovane check. The lifecycle test should then pin two things: the new row is Vytvoren, and after the edit form saves, exactly one row carries the name with " upr" appended.